The method that lists a payable account's installments keeps its SQL text in a variable called `par`. The name says nothing about what it holds, and elsewhere in the code `par` is used for an installment object. Rename it so the query is readable. Behaviour must not change.

Today the method adds `codigoConta` to `parametros` and builds a SQL string in a local named `par`. The query selects each installment's id, number, due date and value, along with the quitted amount and the balance. It filters on `cpr_id = {0}` and skips reversed installments. The string is then passed to `repository.ComandoSql`. The problem is only the name. In a sibling file `par` is a loop variable for an installment (`par.prc_id`), so here it looks like an installment rather than the command text. That sibling file and a fluxo-caixa query builder are getting the same kind of cleanup, with `nbpr`, `VTP1` and `escopoAro` becoming descriptive names.

I'll rename it to `comandoSql` in its two places, the declaration and the `ComandoSql` call. I won't touch the SQL text, the placeholder or the parameter list. Because the change is purely lexical, no new test is needed. The existing behaviour of this listing should stay the same, and a build would confirm that no other reference to `par` remains in the method.